Several private Shared subs in ServicioComunicaciones declare their parameters without types. AltaModificacionFabricante and AltaModificacionFamilia take only sError typed; bAlta and every field value are untyped. This leans on implicit typing and breaks or raises warnings once stricter compiler options are turned on. Each untyped parameter should be declared explicitly with the type it already has implicitly. Behaviour and call sites must stay the same, so the class builds cleanly under stricter settings and the signatures say honestly what they accept.

Right now AltaModificacionFabricante and AltaModificacionFamilia take bAlta and all their field values as plain ByVal parameters with no As clause. Only the trailing ByRef sError is declared As String. VB treats an untyped parameter as Object, so these already behave as Object. They receive loosely typed values, probably DataRow cells that can be DBNull, and build SQL from them. Declaring them As Object therefore changes nothing at runtime. It only states the existing contract. The same cleanup is under way in sibling parts of the class: AltaModificacionArticulo, AltaModificacionMarca and AltaModificacionModista get the same treatment.

I considered giving each parameter a specific type, such as Boolean for bAlta and EnInternet, Date for the dates and String for the names. I am rejecting that for now. The callers probably pass row values straight through, and those can be DBNull. A narrower type would force conversions at every call site and would probably make the null handling in the SQL building break. Object is the honest type today. Tightening individual parameters can come later and be handled one case at a time.

Things to watch: every parameter in both signatures needs the clause, including those on the continued lines of AltaModificacionFamilia, and ByRef sError As String stays as it is. Inside the bodies, bAlta is used as a condition. With an Object parameter that is still a late-bound conversion, so it is worth a look if Option Strict is switched on later. A test should pin down that both the insert path (bAlta true) and the update path still produce the same rows. Null-valued fields such as FechaBaja and Imagen should still be stored as before.